On the stock quote page, changing the futures expiry in the combo box more than once leaves earlier futures subscribed to the streamer under that page. Only the expiry currently selected should stay streamed. Otherwise stale subscriptions pile up and the page keeps receiving ticks it no longer shows.

During the first load, the code declares a local `String futurestream` from `rd.fnoLatest[cbnfo.SelectedIndex].StreamingSymbol`. That local probably shadows a member of the same name, which the expiry-change path reads to know which future to drop. The member therefore never learns what is actually being streamed. The change handler subscribes the new expiry and calls `streamer.SendTouchlineRequest()` when something was added or removed, but it also never records the new symbol. So the second switch probably tries to remove the wrong symbol, and the earlier future stays subscribed.

My fix is to assign the member in two places: in the load block instead of declaring a local, and at the end of the change block, after the touchline request. The order matters. The old value has to be read for the unsubscribe before it is overwritten, or the page would drop the future it just added. The `fnodict` bookkeeping for StopStreaming stays as it is.

The test opens Reliance and waits for `isFirstTime` to clear. It then selects index 1 and then index 2. Depending on `IsMiniQuote`, it inspects `dict_MiniSymbolSub` or `dict_TouchlineSymbolSubs`, and it should show only index 2 as owned by `StockQuotePage`.